In the level-select click handler, the local for the chosen level is named `num`, which says nothing about what it holds. There is also a score lookup whose result is never used. The handler should read clearly. Opening a level, or showing the dialog when the slot is past the last level, must keep working exactly as it does now.

Right now the handler gets the selected button's index from its name and adds `page * PageSize + 1`, which gives a 1-based level number across pages. That value goes into `num`. The code then compares it with `totalLevel`, and either hides the screen and shows "UIGame" with the param "<level>;0", or opens the dialog. Next to this it computes `score` from `GameBase.GetScore("0") + 1`, and nothing reads it. I'm renaming `num` to `level` so it matches the comment above it.

I could start using the score to gate which levels unlock. That would change behavior, though, and it isn't the goal. So I'm only removing the dead lookup. One thing still needs a look: whether `GetScore` has side effects the old call relied on. It probably just reads. A test should check that index 3 on page 2 with 12 buttons gives level 28, that a level equal to `totalLevel` still opens, and that a level above it shows the dialog.